The single-view user list needs to know when a user tile is selected or deselected by a single click. Today a tile only reports double clicks, so a list that reuses these tiles cannot react to selection changes. The tile should report the click and the resulting selection state.

MultiViewUserItem today handles a pointer down by flipping Selected and resetting _voiceShowTime to MAX_VOICE_SHOW_TIME. The only event it exposes outward is OnDoubleClicked. A container that reuses the tile outside the multi-view grid can tell a double click happened, but it never hears about a single-click toggle. The single-view list I'm building (SingleViewUsers) needs to forward per-item selection to its own listeners, and it has no way to do that.

I'll add a public System.Action<MultiViewUserItem, bool> field alongside OnDoubleClicked and raise it from the single-click path. It carries the tile and its selected state. The call goes after the toggle so listeners read the new value, and I'll note that in a comment. It should be null-conditional, because the grid tiles may have no subscriber.

I'm using a field rather than polling Selected so the push model matches OnDoubleClicked. I'll also update the class summary to mention the list use. A test should check that one click raises the event once with the flipped state, and that a double click still raises OnDoubleClicked.